Boss2 ignores the hp set on it: it always starts at 3 and its bar shows 3, so the door stages for 6, 5 and 4 hp are never reached. After one attack it also never jumps again. It should keep its configured hp and go back to jumping after an attack.

Right now `DoStart` sets `hp = 3` and calls `_hpb.ChangeHp(3)`. That overwrites whatever hp the boss was given, even though the landing logic branches on hp values of 6, 5, 4 and 3. I'll drop the assignment and show the existing `hp` on the bar instead. In the landing branch, `canAttack` is never cleared, so every landing in the run state calls `Attack()` again. The `else` path, which sets `callJump` and schedules `CallJump` after 1 second, is never taken. I'll clear `canAttack` right before attacking. I'll also reset `IsJump` before the attack rather than after it, in case `Attack` probably sets jump state that the later reset would wipe out.

Boss1's spin is no longer scaled by frame time, so the comment in `DoUpdate` that contrasts the two is now wrong and should go. A test should set hp to 6 and check that the bar shows 6. It should then let the boss attack at one end and land. After a second landing and about 1 second, it should check that the vertical velocity equals `hightJump`.